On a new pre-declaration, the page defaults the operation country to id 1. That id is not Mexico in the countries catalogue, so the seeded customs brokers and patents, which are tied to Mexico's id, do not line up with the default. New pre-declarations should default to Mexico's real catalogue id.

When ViewState["IdPaisOperacion"] is null, the setup code sets it to "1". The header comment also says Mexico is 1 and gives it as the catalogue id carried by the seeded customs brokers and patents. In the countries catalogue Mexico is 193, so the default points at the wrong country. Anything that filters brokers or patents by operation country probably comes back empty or wrong. I'm changing the fallback to "193" and correcting the comment to match. The null guard stays as it is, so a value already in ViewState, for example after a postback, is still not overwritten.

Another option is to look up Mexico's id from the catalogue at runtime. That adds a query for a value the seeded data already fixes, and the code already uses a literal here. Other places may also assume 1 for Mexico and still need checking. A test should confirm that a fresh page load leaves IdPaisOperacion at "193" and that the broker and patent lists resolve for that country.